The session tests never exercise idle detection, so a regression in how a session reacts to long inactivity would go unnoticed. I want coverage for both cases: a session with a handler and a session without one, checked fresh and after a long quiet period.

The test handler's `idle()` does nothing and keeps no record, so the existing test cannot tell whether `Session.checkIdle` ever notifies the handler. I'll add an `idled` flag, set in `idle()`, next to `closed`. Then, after the echo and broadcast checks and before the server closes, I'll call `checkIdle` with a timestamp well past now: `DateUtils.getNowTicks()` plus 61 * 1000, probably just over a minute if ticks are milliseconds. With a handler, I expect `checkIdle` to return false and the handler to be marked idled.

The handler-less path matters as much. A `Session` built directly on `client.Client`, with no factory, should return false when checked at the current time and true at the later time. That pins down that the timeout is measured from the session's own last activity, and that the return value means something different when no handler is present. Only the test file changes; I'm relying on `checkIdle`'s current behaviour rather than altering it.